The projectile's collision handler and its parameter are named as if they respond to physics bodies, but the handler is wired to area-entered events and deals with areas. That mismatch misleads readers. The names should describe what actually triggers the handler, with no change in behaviour.

Projectile is an Area2D. In _Ready it subscribes Projectile_BodyEntered to AreaEntered, so the handler only ever runs when another area overlaps. Inside, it checks whether the node is IHealth. If so, it calls Damage and uses up one pierce. The comment says any other area frees the projectile at once. The method name and its parameter name, body, both suggest BodyEntered and physics bodies. That is wrong and invites someone to "fix" the subscription. I'll rename the method to Projectile_AreaEntered and the parameter to area, keeping the Node2D signature and the logic as they are.

This is a naming-only change, so there are no new edge cases. The pierce and free behaviour should stay identical. The same mislabeling shows up elsewhere: GridZebraDetection's lane handlers are named Body but hooked to AreaEntered and AreaExited, and PauseMenu's VisibilityChanged handler is called PauseMenu_Hidden. Those probably get the same treatment for consistency. A test only needs to confirm that the projectile still damages an IHealth area and decrements piercing.